In the customer iLoad calibration window, a click that fails (for example when the sensor doesn't answer or a query throws) brings up an unhandled exception or takes the application down, rather than telling the operator what went wrong. Every button click, and the Read clicks in both the calibration and verification grids, should instead show the error's message in a warning box and leave the window usable so the operator can retry. Code that drives a read directly, such as a test or another form, should still receive the exception.

Today the `Btn` helper attaches the given handler straight to `Click`. The grid events `calCtl_Read_Click` and `verCtl_Read_Click` do the work inside the event handler itself: they call `_sensor.GetCalibrationCounts()`, and for row 0 of verification they also call `_sensor.StartQuery` with a hardware tare. None of this has a Try, so any exception from the sensor goes up into the WinForms message loop. There it is unhandled, and the operator sees a crash dialog or the app closes. The fix belongs at the UI edge. Wrapping each sensor call would be repetitive, and the sensor layer should keep throwing.

I'll add a small shared `Run` routine that invokes an `Action` and reports any exception with `MsgBox(ex.Message, MsgBoxStyle.Exclamation)`. `Btn` will wrap every handler through it, which covers all the buttons in one place. The two Read handlers are `Friend` right now, probably so other code can drive them. I'll split each one: the `Handles` method becomes `Private` and only calls `Run`, and the real work moves to `Friend` methods `ReadCalibrationPoint` and `ReadVerificationPoint`. That lets callers outside the UI keep getting exceptions rather than a modal box. Anything that now calls `calCtl_Read_Click` or `verCtl_Read_Click` directly has to be found and moved to the new names. The `shiftKeyDown` argument is unused in the bodies, so the new methods take only `index`. The `LvMfgUserControls` import looks unused, so I'll drop it, after checking that `calibrateUserControl` still resolves.

There are edge cases. A failure partway through verification, after the tare but before the counts come back, leaves the row unfilled, and that is acceptable. Handlers that already catch their own errors behave as before. Tests should call `ReadCalibrationPoint` and `ReadVerificationPoint` with a sensor that throws and check that the exception comes out. They should also check that `Run` swallows the exception and shows its message. That second check is likely hard to automate because of `MsgBox`.